Certifications and units are named through a CustomText row, but the database layer cannot rename or delete them as a unit. Renaming one means the caller has to look up its text id first, and deleting the row leaves its name text behind as an orphan. Renaming and deleting a text-named row should each take just the row's id, and deleting it should remove its name text too.

Right now CustomTextDb can only Update a WcfCustomText whose Id is already filled in. Rows such as Certifications and Units keep their name in a CustomTextID column. CertificationDb.Delete and UnitDb.Update are being added next to this, and between them they need two things: write the text of a row when only the row's id is known, and delete a row together with the text that names it. I'd rather put both helpers in CustomTextDb, taking the table and column names as arguments, than repeat the lookup in every owner class. For the rename, I read the text id with a scalar SELECT of the column, set text.Id, and reuse Update.

For the delete, I read the text id first, then delete the owning row, then delete the CustomText row. The text goes last because the owner probably references it. The column can be null, so the id is read through NullableInt. In that case the final DELETE matches nothing.

Table and column names are interpolated into the SQL. Callers should only pass fixed names. These helpers are internal, which holds them to this assembly.

A test should check that deleting a certification leaves no Certifications row and no CustomText row behind. It should also check that a unit update rewrites the right text.